On Mono the main window fails while it is being set up, because Mono's user32 has no SetWindowLong, which removing the MDI client's border depends on. Separately, the firmware alert's link does nothing when clicked. The main window should open on Mono with the border simply kept, and the link should open the firmware update dialog.

RemoveMDIBorder adjusts the MDI client's GWL_STYLE and GWL_EXSTYLE through user32 calls. Mono's user32 does not provide SetWindowLong, so on Mono this fails. The new main-window tests call RemoveMDIBorder through reflection before LoadSubForm and Show, so they need it to be harmless there. The simplest fix is to return early when Type.GetType("Mono.Runtime") is non-null. On Mono the MDI client then keeps its border, which is only cosmetic. I prefer this to wrapping the P/Invoke in a try/catch, because it states the intent plainly and does not hide other failures on Windows.

ultraFormattedLinkLabel7, the firmware alert's link, has no LinkClicked handler yet. I will attach one in the designer code. It sets e.OpenLink to false so the label does not try to follow the link's value itself, and then shows frmFirmware as a modal dialog inside a using block. A test should show the alert for an older handset firmware, click the link, and assert that the firmware dialog comes up.